The cockpit compass only roughly follows the drone's heading. The current check accepts any dial angle between 85 and 93.51, so a dial that stops short of heading plus declination still passes. A later heading, sent after the declination is known, also needs to be covered. On both the pilot's and the crew's screens the compass should settle exactly on the sum of heading and declination, with no lag or drift left over.

The compass test reads the z angle from the "images1" output and accepts 85 to 93.51. The upper bound is the correct value, but the wide window hides a dial that eases toward its target and never gets there. I will narrow it to 93.49–93.51, so only a dial that has settled on heading plus declination passes. That is probably a fix on the HUD side as well as in the test: the dial's update has to land on the target rather than approach it.

A single reading also does not show what happens when a new heading arrives after the declination. Probably the dial applies the declination once and then drifts, or the crew copy of the compass is missed. So after the "2" look I will send a fresh pt_cur with a yaw of 5, together with an rssi update that follows the existing message pattern. Then for the pilot screen and for "CrewScreen(Clone)/Panels/" I will poll the yawCircle's localEulerAngles with VideoRoom.Until until it reads ", 130.00)", and store each result under "dial" plus the screen path. I use Until rather than one call because the dial may still be moving when the first reading is taken. The fact then asserts ", 130.00)" for both screens, which proves each seat ends on the same sum and does not depend on which screen it is.